The runtime-support utilities carry their own copies of helpers that the common library already provides. Parsing a switch as a boolean and hex-encoding bytes are implemented twice, and the boolean parsing already disagrees with the command-line parser about unrecognised values. I want one behaviour for reading a switch, the same for a command-line argument or a setting, and one hex encoder. `GetBytes` should also be callable as an extension on a byte array, like its neighbours.

Today `ConvertArgToBoolean` in Utilities has its own switch. It treats 1/true/yes/on/y as true and 0/false/no/off/n as false, and returns `defaultValue` for anything else, including unrecognised text. `AppCommandLineArguments.ConvertArgToBoolean` in the common library reads true/1/yes/y/on as true and every other non-blank value as false. So the same setting can read differently depending on which path parses it. I'll delegate to the common method so there is one rule. I'll rewrite the doc comment to describe that rule: a missing or blank value gives the default, and any other unrecognised value is false. With `defaultValue: true`, something like "maybe" now reads as false where it used to read as true, so I'd like a quick look at callers that pass true. `EncodeToHexString` builds a StringBuilder of "X2" pairs. I'll route it through `ToOctetString(null)`, which probably lives in Evtalor.Common. I still need to confirm that a null separator yields upper-case pairs with nothing between them, because the doc comment promises exactly that. Once the StringBuilder goes, System.Text is no longer needed.

Adding `this` to `GetBytes` is source-compatible: existing static calls still compile. A test should pin the boolean cases, covering null, whitespace, each true word in mixed case, "0", and an unrecognised word with both defaults. It should also pin hex output for an empty array and for bytes such as 0x00, 0x0A and 0xFF, which must give "000AFF".